When a HexGrid has no terrain assigned, it should use the scene's active terrain, and cells over terrain that is too low should be dropped. At the moment the fallback only happens after the cells are built. Cells therefore never see the terrain, and stale views of dropped cells remain in the grid's view list.

Start calls DefineCells first and only afterwards fills activeTerrain from Terrain.activeTerrain. So a grid without an explicitly set terrain builds every cell with activeTerrain still null. Nothing over lowered ground gets culled, and the bounds cover the full grid. Moving the fallback assignment ahead of DefineCells is the fix. I prefer that to having DefineCells query Terrain.activeTerrain itself, because Start is already where the fallback lives, and an explicitly set terrain must still take precedence.

Once culling runs, a second bug shows. When a cell is destroyed, its outline is taken out of cellOutlines, but its cellView stays in cellViews, and a comment even says invalid cells stay there. That leaves views pointing at destroyed objects, so I remove the cellView alongside the outline and delete the comment. The cell keeps its slot in cells and hexCells so indices still match grid positions. A test should add a grid with no terrain over a scene terrain whose strip under x 20 is lowered. It should check that hexCells[0][0] is false, hexCells[1][0] is true, and bounds.xMin equals 12.